The day-time selection panel breaks when the current weather day is the last one in the forecast list and that day lacks one of its parts (night, morning, day or evening). It tries to borrow the missing part from a next day that does not exist and throws. It also throws when the next day exists but lacks that same part too. The panel should still open in both cases. It should take a missing part from the next day when that day has it, and otherwise leave the part empty with a temperature of 0.

The panel finds the current weather day and its index in weatherDaysList, then collects four cards. Morning, day and evening each fall back to weatherDaysList[weatherDayIndex + 1] when the current day has no card for that part. Night has no fallback at first. The temperatures come out as 0 for any null card. A second pass then handles every card that is still null: it looks the card up again in the next day and calls GetTemperature on the result with no null check.

I see two faults. When the current day is the last in the list, the index access is out of range. This happens in the first pass for any missing morning, day or evening card, and in the second pass for a missing night. When the next day exists but also lacks that part, the second pass gets null back and dereferences it. The comments already describe both failures, so the intent was always a best-effort lookup that can fail. The code just never handled the failure.

I will replace each next-day index with ElementAtOrDefault(weatherDayIndex + 1) followed by a null-conditional call to GetWeatherCard. WeatherDay is a class, so a missing next day becomes null, and the whole lookup becomes null instead of throwing. This needs System.Linq imported. An explicit bounds check on Count would also work, but the code repeats this lookup seven times, and the inline form keeps each site a single expression. In the second pass, I will compute the temperature with the same "card == null ? 0 : GetTemperature()" shape the first computation already uses. I will update both comments so they say a missing card stays null.

On edge cases: for morning, day and evening, the second pass repeats exactly the lookup the first pass already made. It can only yield null again, so it is redundant but harmless now. ElementAtOrDefault also returns null for a negative index. If IndexOf returns -1, though, index + 1 is 0, so the lookup would read the first day in the list, both before and after this change. That case still needs a look. Relatedly, WeatherDay.GetWeatherCard is being made to skip null entries in its card list, so one null slot no longer breaks the lookup inside a day.

With this fix, null cards can now reach whatever the method does next with nightCard, morningCard, dayCard and eveningCard, most likely the selectQuarterButtons. I need to check that those buttons, and anything they call, accept a null card and a 0 temperature. That includes the icon lookup, which is being made to return the N/A icon for a null day.

A test should cover a list where the current day is last and lacks a part. It should confirm there is no exception, that the card is null and that its temperature is 0. Another case should have the current day lacking a part that the next day has, and check the next day's card and temperature are used. That case should include night, which is only borrowed in the second pass. A third case should have both days lacking the same part and confirm the result is null with 0 rather than a crash.